Some of the data access code creates objects that are never used or are overwritten straight away. In IsSeatBooked there is a SqlDataAdapter that does nothing, and the seat-status method allocates lists that get replaced at once. This dead code should go, with behaviour unchanged, so the methods read honestly.

In the method that runs spIsSeatBooked, a SqlDataAdapter is constructed and never used afterward. The command is executed directly, so the adapter is only noise. In the method that layers booked status onto seats, `seats` is set to a new List<Seat>. That list is then discarded because GetAircraftSeatsWithPrices assigns it through its out parameter. `bookedSeats` is also created as an empty ArrayList and then immediately replaced by the result of Bookedseats(scheduleIDIn).

I'll drop the adapter. I'll leave `seats` declared but unassigned, since the out parameter definitely assigns it. I'll initialise `bookedSeats` directly from the call.

The same cleanup is going on elsewhere: the redundant `line` copy in the SQL script loops, the double cast on control.Tag, the decimal literal, and IsDatabaseAttached. Nothing about control flow changes. The foreach still casts each entry to string, and status is still only applied when the priced list loaded. Existing tests on seat status and booking checks should pass untouched, and that is what pins it down.